When a telemetry test flies towers meant to be answered wrongly, the helper always steers to lane 1. If a tower's equation happens to equal 1, that lane is the right answer, so a "wrong" run records a correct answer. Wrong runs should always pick a wrong lane.

Towers reads the cockpit's Equation, splits it on spaces and works out the lane. When right is true it computes p[0] plus or minus p[2]. When right is false it skips that and uses lane 1. The steering is the same in both cases: a swipe of (lane - 5) * 100, a wait, then Fire. The bug is that lane 1 is only wrong while the answer is not 1. Whenever the generated sum or difference comes out to 1, a pass that should count as wrong counts as right, and the wrong-answer tallies depend on what the equations happen to be.

I compute the answer first and then choose. If right, I fly to the answer. Otherwise I fly to lane 1, or to lane 2 when the answer is 1. I considered answer + 1 instead, but that could leave the lane range when the answer is the highest lane. Lanes 1 and 2 are both certainly in range, since lane 2 only differs from lane 1 by one swipe step. I should still check whether an answer of 0 or below can occur, but either way lane 1 is not that answer. The doc comment needs to say "a wrong one" instead of "lane 1". A test should show that every wrong pass is recorded as wrong, whatever equation comes up.